When the benchmark client starts a workload, the workload never learns which client process it belongs to. It should be told the client's process id as soon as it starts, before any settings are sent. It probably needs this to track its owning client.

Right now, once `startWorkload()` succeeds, the client sets `State` to `WorkloadState.Settings` and hands the settings string to `SendCommandThreaded`. Nothing tells the workload who launched it, so it has no way to connect itself to this client process, for example to notice that the client has gone away. I'll send one extra command carrying `Process.GetCurrentProcess().Id`, prefixed by a command string from `StringTable`. I'll use the plain `sendCommand` rather than `SendCommandThreaded`, because this message has to reach the workload before the settings and isn't part of the settings state exchange. I'll place the call before the state changes to `Settings`.

The workload side has to recognise and parse this new command. That code lives elsewhere and still needs checking, especially that an unknown or early command doesn't break its settings handling. While I'm in this file I'll also put braces around the `ResultLine` append. That is only formatting: lines still accumulate only while `resultLines` is non-null. A test should check that the process-id command is the first thing sent after a successful start, that it carries the current process id, and that results are still collected.